When the HaoXianLu account statement is exported for 骐盛, 志通 or 六象, the waybill table starts at B12 in their template, not at A7. The currency code and total amount are still written where the A7 layout would put them, so they land inside or above the table instead of under it. The totals should sit directly below these companies' tables, in the right columns.

For 骐盛, 志通 and 六象, the export imports the data table at B12, one row-block lower and one column to the right of the default A7. The totals cells, though, are always addressed as row 6 + ReceiveCompanyIndex + the waybill count, in columns RowType + 11 and RowType + 12. That formula only fits the A7 layout, so the row and column offsets for the B12 templates are both off. The fix is to make the base row depend on the branch, leaving it at 6 by default and setting it to 11 where B12 is used, and to shift RowType by one column in that branch. Because the totals indices already go through ReceiveCompanyIndex and RowType, the existing formula then works for both layouts. I would rather do this than duplicate the two PutValue calls per branch. ReceiveCompanyIndex still pushes the totals down by one when the acceptance company is added.

I need to check that RowType is not read anywhere after the branch where an extra column would be wrong. I should also check whether the other branch leaves the default layout untouched. A test for 骐盛 with one MYR waybill should check that the waybill number is at B12 and its amount sits in the same row. With no acceptance company, the currency code and total should land on the next row, one column to the right of where the A7 layout would probably put them.